In the scaling dialog, when the axes are not grouped by device, choosing a sensor axis sometimes shows or changes the limits and autoscale setting of a different sensor. This happens once any sensor is left out of the axes list, such as a digital output. Opening the dialog when there are no samples also fails while setting up the date range pickers. Each axis entry should control its own sensor's scaling, the requested initial axis should be selected correctly, and the dialog should open with empty data.

Right now, `InitScalingUngroupedAxes` fills `AxesComboBox` with the time axis first. It then loops over `PlotInfoArray` from index 1 and adds a sensor name only when the sensor passes a filter, which excludes `Sensors.SensorTypeEnum.DigitalOutput`. Everything downstream treats `AxesComboBox.SelectedIndex` as an index into `PlotInfoArray`. That covers `UpdateMinMax` for the autoscale state and the min/max text, `AutoscaleCheckBox_CheckedChanged`, and the two text box handlers that write `ScaleMinimum` and `ScaleMaximum`. As soon as one sensor is skipped, every later combo entry is off by one or more. Editing the limits for "sensor C" then changes whatever plot happens to sit at that combo position.

I want an explicit mapping from combo position to plot index, built in the same loop that fills the combo. I'll keep a `List<int>` named `AxisPlotIndexes`, starting with 0 for the time axis and appending `i` each time a sensor is added. A small helper, `AxisPlotIndex()`, returns the mapped index in ungrouped mode. In grouped mode it returns the combo index unchanged, because the grouped path already uses its own meaning for that index. I considered reworking the loop so that skipped sensors still get a placeholder entry, but that would put unusable axes in the list. Searching `PlotInfoArray` by sensor name on every access would be fragile if two sensors share a name. The parallel list is cheap, and it is rebuilt every time the combo is cleared, so the two cannot drift apart.

The `SelectedPlotIndex` argument has the same ambiguity. It was assigned directly to `SelectedIndex`. I'll treat it as a plot index and translate it with `IndexOf`. If that plot is not in the list, perhaps because it is a filtered sensor, selection falls back to 0, the time axis, rather than throwing or landing on the wrong sensor. The callers still need a look to confirm they really pass a plot index. I believe they do, given the parameter name, but I haven't verified it.

`AutoscaleCheckBox_CheckedChanged` needs separate care in grouped mode. The comment says autoscale is disabled there, but `UpdateMinMax` sets `Checked` itself, so the handler can still fire. When it fires, it writes `Autoscale` into `PlotInfoArray` at a group index, which is meaningless. I'll only write when the dialog is ungrouped or the selection is entry 0, the time axis. In both cases the mapped index is correct. `UpdateMinMax` still runs every time, so the display stays in step with the checkbox.

The date pickers have a separate problem. When there are no samples, `MinimumX` probably ends up above `MaximumX`, and assigning a `MinDate` later than `MaxDate` is rejected by the picker. I'll guard all four range assignments on `MinimumX <= MaximumX`. That lets the pickers keep their previous range while the format settings are still applied every time. Equal values are allowed, since a single sample gives a valid zero-width range.

Tests should check the following. With a digital output between two analog sensors in ungrouped mode, selecting the later analog entry shows its own limits, and editing min, max or autoscale changes only that plot. Opening with a `SelectedPlotIndex` that points past a filtered sensor selects the matching entry. Opening with a filtered plot index selects the time axis. Toggling autoscale in grouped mode on a non-time entry leaves `PlotInfoArray` untouched. Opening with no samples does not throw, and a single sample gives a valid picker range.